The landscape tutorial hint code places several hint boxes using gem-type constants (SimpleGem, BombGem, HorizontalGem) as pixel coordinates. Changing a gem id would silently move those boxes on screen. Its local variables x and y also hold a board row and a column, which invites mix-ups in the eye and hand placement. The method name's casing (DrawHelpLandScape) doesn't match the rest of the code either. I want the hint positions independent of gem ids and the row/column handling readable. Every tutorial step must still look and behave exactly as it does now.

DrawHelpLandScape is one large switch over the tutorial step. Each case draws a dimmed overlay and some highlights, then sets help_text, xHelp, yHelp and help_box_scale for the shared hint box drawn after the switch. Most cases give xHelp and yHelp plain pixel numbers such as 10, 70 or 90. A few borrow gem-type constants instead. Step 5 and step 9 use SimpleGem for yHelp. Step 10 uses BombGem for both axes. The steps for acorns, the row clearer, chocolate, ice, coloured waffles and soap use BombGem for xHelp. The Sneaky Piggy step uses HorizontalGem for yHelp. Comments in the code already admit the coupling: changing those constants also moves these boxes.

That coupling is the real defect. A gem id is game data, and a hint-box coordinate is layout. Nothing ties them together except their current numeric values. I'll replace each use with the literal pixel value the constant holds today. I expect from their definitions that SimpleGem is 100, BombGem is 200 and HorizontalGem is 300, but I'll check before writing 100, 200 and 300 in. If any of them differs, the literal must match the current value so nothing on screen moves. The comments describing the coupling then become untrue, so they go. I considered a dedicated named constant for these offsets, but the positions repeat only by coincidence and are tuned per step. The surrounding cases and the portrait hint code already write plain numbers, so literals fit the existing style.

The second problem is the locals x and y. Draw_Help_element returns a board row in the first out value and a column in the second. The eye position then puts y on the horizontal axis and x on the vertical one, and a comment has to explain that. The portrait hint code already uses help_row and help_col for the same values and passes them to DrawHand. I'll use those names here too, in the rocket, bomb and colour-cube steps. The formula keeps the column times imageWidth plus leftGap horizontally and the row times imageHeight plus upperGap vertically. Only the names change. The worked example in the comment gets the new name as well.

One edge case needs care. In the rocket step, the fallback to Move_Vertical_Blast fires only when Draw_Help_element writes -1 into the row. The -1 set at the top of the method never reaches that test, because an out argument is always assigned. Renaming doesn't change that, and the test must stay on the row value. The default path also still uses whatever xHelp and yHelp were left from earlier calls. I'm not touching that here.

Renaming the method to DrawHelpLandscape means every caller has to change with it. I'll search the project for DrawHelpLandScape and update each call, probably in the draw routine that picks portrait or landscape. Other nearby cleanups, like dropping redundant casts and renaming helpers, are separate and don't affect this method.

For verification, the point is that nothing visible changes. The hint box for each affected step should land at the same pixel position as before, especially steps 5, 9, 10 and the BombGem-based ones. In the rocket, bomb and colour-cube steps, the eye highlight and the hand should still sit centred on the found cell. The rocket step should still fall back to the vertical rocket when no horizontal one is found. A good check is a side-by-side screenshot of each landscape step before and after.